The fan-control code for the Colorful Super I/O chip picks a hardware-monitor bank for each fan type (CPUFan, SYSFan, AUXFan3, AUXFan4) before it touches the fan registers. It does this in two methods, and both keep the bank number in a local variable called `tmp2`. That name says nothing about what the value is, so anyone reviewing or extending the fan mapping has to work out from the port writes that the number is a bank selector. The local should have a name that says what it holds. Hardware behaviour must stay exactly the same.

Both methods follow the same pattern for every fan type. They write `Colorful_SuperIO.RegisterPort` to `HWM_INDEX_PORT`. Then they write to `HWM_DATA_PORT` a byte made from a value read back from `HWM_INDEX_PORT`, masked with 0xF0, and OR'd with a small constant. That constant is 0x02 for CPUFan, 0x01 for SYSFan, 0x0a for AUXFan3 and 0x0b for AUXFan4. The mask keeps the upper nibble and replaces the lower nibble, so the constant is plainly the bank being selected. Yet it sits in a local named `tmp2`, which reads like a leftover scratch value and hides the one thing a reader needs to know here.

The fix is to rename that local to `bank` in all eight branches, four in each method. The values, the mask, the cast to byte and the order of port accesses stay as they are. The second method also keeps setting `haveFan = true` in each branch. It also keeps its mixed comparisons: a literal "CPUFan", then `SuperIOFanType.X.ToString()` for the other three. The first method keeps comparing against string literals only.

The code invites a larger cleanup. The same three lines repeat eight times, differing only in the constant. A helper that takes the bank number, or a lookup from fan type to bank, would remove that repetition and the duplicated string comparisons. I am deliberately not doing that now. This code writes straight to Super I/O ports, and a pure rename is trivially reviewable: the compiled behaviour is the same. Restructuring the branching, or unifying the literal and enum-based comparisons, changes control flow. That deserves its own change, where someone can check it against real hardware. Any question about the read/write sequence on the index and data ports is likewise separate, and I leave it untouched here.

The one compile-time edge case is C#'s rule that a local in a nested block cannot share a name with a local or parameter in an enclosing scope of the same method. Each `tmp2` was declared inside its own `if`/`else if` block, and sibling blocks can reuse a name freely. But I still need to look at each method's full body, above the visible part, to confirm that nothing called `bank` already exists there: a parameter, an earlier local, or a local declared later in the method body. Fields named `bank` would be shadowed silently rather than cause an error, so I should check the class for that too. If a clash exists, the compiler will flag the local-variable case, and I would pick another descriptive name.

Nothing else needs to change. The variable is purely local, so no callers, other files or public signatures are affected. Since the two methods share the same structure, I rename consistently in both, so they keep reading alike.

As for testing, there is nothing new to assert about behaviour. Ideally a test pins down, for each fan type, the exact byte sequence written to `HWM_INDEX_PORT` and `HWM_DATA_PORT`, including the bank nibble and the preserved upper nibble. Run before and after the rename, it would show no difference. `Colorful_SuperIO.ols` is probably a static hardware accessor, which may make such a test hard to write without a seam. In that case a clean build and a quick check on hardware that each fan type still reads and sets correctly is the practical verification.